Changes to the alarm settings on the Értesítések tab are not saved with the device's PC parameters: only the area-monitoring coordinates and the five alarm flags are written. Every setting the user actually changes should persist, so that a reload shows what the user set.

Today the save path first copies the coordinates from the control into ParametersPC. It then builds lu3 from the coordinate entries and the five IS_* alarm flags. Only lu3 goes to storage, so any other entry edited on the Értesítések tab is dropped silently. Rather than hand-list every alarm entry, which would drift as the tab grows, I walk ParametersPC.DictParameters and append each entry whose Value differs from its OriginalParametersPC counterpart, looked up by DBName. The Contains check stops the fixed entries from being added twice. The sibling dialog needs the same loop, for its light sensor box and alarms.

I should confirm that every DBName has an entry in OriginalParametersPC, or the lookup will throw. I also need to check what type Value is, because if it is object, != compares references and unchanged entries may be written anyway. A test should change one Értesítések alarm, save and reload, and see it persisted, with untouched entries not written and no duplicates.